When a player runs out of moves and closes the out-of-moves popup, the game goes straight back to the lobby. Players who want to try again have to navigate back to the level. A lost level should offer an immediate retry with a full clock. Closing that offer should still return to the lobby.

Today the lose path in GameManager adjusts the player's life, fires ChangedUserInfo, and then unconditionally calls BackToLobby. The ingame test pins that down by waiting for Common.Instance.CurrentName to become "lobby" after the out-of-moves popup's btnClose is clicked. I want a retry offer at that point. I will reuse StartGamePopup.Load(Level, true) rather than build a new popup; its Play button probably reloads the game scene in place. In its OnClosed handler I only call BackToLobby if the popup did not start a game. ForceQuit keeps the old direct return to the lobby, because a deliberate quit should not prompt for a retry.

The test needs to change. After closing outOfMoves, it should wait for popups/startgame(Clone) and click btnPlay. It should then wait until there is a new Manager instance that has StartedGame and until gameLayer exists. It should assert that the scene is still "game" and that Session.Instance.moves is back in a full range, 1400 to 2000, so a level carried over with zero moves cannot pass. Another test should probably check that closing the start popup still leads to the lobby.